The tile-splitting code in the rendering namespace probably no longer builds against the current geometry and SIMD APIs. It should compile again and still clamp each cloned polygon's points to the new, smaller tile size, with no change in behaviour.

Right now the method freezes the tile region's geometry and stores the result of GetPolygonList in a variable typed as a list of IPinnableReadOnlyList<Point2Double>. It then builds clampMax by calling Vector128.Create<double> with the new tile width and height. My guess is that GetPolygonList now returns plain IReadOnlyList<Point2Double> entries, and the assignment cannot narrow to the pinnable interface. The simple fix is to widen the declared type to match what the method returns, rather than casting each polygon. Before I do that, I still need to check that the loop body uses only Count and the indexer and no pinning members.

For clampMax, the explicit generic form with two int arguments probably does not bind to any overload. Casting the width to double picks the non-generic two-double overload, and the height converts on its own. Element 0 stays the width and element 1 stays the height. A test should confirm that the split polygons stay clamped within the new tile size.